Monster stats scaled by level (blood, physical and magic attack, physical and magic armor) come out as whole numbers, even though the getters return float or double. Small or fractional growth per level is lost, so balancing at low values is coarse and inaccurate. The scaled values should keep their fractional part, for both boss and regular monsters at any level.

Today each Monster getter (GetBloodPoint, GetPhysicPoint, GetMagicPoint, GetPhysicAmorPoint, GetMagicAmorPoint) calls Config.GetValueWithLevel with the base stat, the level and the isBoss flag. It stores the result in a local int and then returns it widened to float or double. Whatever fraction the level formula produces is gone before the caller sees it. The int local is not the first place this happens, and the real fix also needs the scaling helper to yield a fractional value. I expect to give GetValueWithLevel a float result, and these getters must then stop forcing it back through int.

Adding a cast in each getter would not help, because truncation would still happen upstream. So I return the helper's result directly. Three getters return float, so the helper's return type should probably be float rather than double, since C# will not implicitly narrow double to float. The two double getters widen without trouble. Other callers of GetValueWithLevel that assign to int will probably stop compiling and need a look. A test should check that a level and base stat giving a non-integer result keep that fraction for both isBoss values, and that whole-number results stay the same.